The shop tests cover successful trophy purchases but not the case where the store refuses payment. When a trophy purchase goes unpaid, whether for myself or as a gift to a friend, I need to know that nothing is granted to either account, the failure message appears, the loading overlay goes away, and the shop stays open and usable afterwards. Without this coverage, a regression could credit trophies for free, grant a gift that was never paid for, or leave the player stuck behind an overlay. Please add coverage for both the own-purchase and gift flows.

The trophy tab of the shop lists packs with a count and price label. Pressing a pack and confirming the popup sends a store request. For my own account this goes through the `purchaseIAP` plugin call. When the trophy shop is opened for another account, as the friend rank row does by passing that account id to `ShopTrophy.Create`, the request goes through `sendPresentIAP` and carries the recipient id. The existing tests exercise paths where purchases go through. I want one test that follows the refused path end to end for both flows in the same session, so it also catches state leaking from the first attempt into the second.

In the test I open the shop, press the trophy tab, and check that the first pack reads " x 10" and "PriceCurrency_RMB4". I buy it, then run until the "BilingPlatform_ER_1003" popup appears with "Done" as its ok method. Then I assert three things: the store call carried the product id "chacha_CN_001", `Loading.currentLoading` is null, and after pressing Done the trophy panel closes. Next I reopen the panel for account 1002, buy the second pack, and check that the gift call carried "chacha_CN_002" and 1002 as the recipient. The fixture probably has to be set up so the store refuses these requests. I still need to check how the test harness arranges that, rather than assume it.

The grant checks matter most. `CRSystem.instance.myTrophy` and the server-side account 1001 should both stay at 30, and account 1002 should stay at 5. A silent refresh can mask a bug by pulling server state back over a wrong local value. So I also record the count of "/user/info/get" requests before the first purchase and require it to be unchanged at the end. A refused purchase should not trigger a profile reload at all.

Finally, "the shop stays usable" should mean something concrete. After both failures I press the Gold tab and expect `GoldMain.getThis` to exist, which shows no modal state or input block was left behind. No production code needs to change for this. If any assertion fails, that points to a real defect in the error handling, and the fix belongs there rather than in loosened expectations.